The test scene leaves UI row components unlinked: history rows, room and player rows, and the jackpot ranking slots. Each test wires their Text, Image and GameObject fields by reflection, or empties `MoneyTopHu.instance.topHuElement`. Tests should get these already linked, as the real scene does, so they exercise real wiring.

Right now `HistoriesAskForTheNicknameAndFillTheRows` takes `G.prefabHistoryMiniPoker`'s `PokerHistoryElement` and sets every public field by reflection to the `Text` of the child with the same name. A later test here sets `MoneyTopHu.instance.topHuElement` to an empty array because "the jackpot ranking's slots are not linked here". The same workarounds appear in the table game, jackpot and slot tests: a `Row<T>` helper, a `Slot` helper and the same empty-array reset. The cause is that the scene the tests build does not hold these references the way the prefabs do. Each test patches around that gap in its own way. That hides wiring mistakes, and the jackpot reset even shuts off the ranking code while money updates arrive.

I would rather fix the scene setup once than keep a shared reflection helper, which would still only copy what the prefab is meant to provide. So the test `Scene` construction (probably) has to link the row fields and the top-hu slots. Then these tests drop their patches. The money-update test should now run with the ranking slots in place and still pass. The history test should fill rows through the prefab's own references.